Converting a CR5000 schematic cell that has no cell type crashes with a null reference, both in the main conversion and when setting port properties. Such a cell should convert as an ordinary non-pcbsch cell and be skipped by port property setup, so conversion of the whole project keeps going.

Today the conversion method assumes CellType is set, and its comment says a null value throws. It calls CellType.ToLower() and compares the result with "pcbsch". SetPortProperty does the same against "componentsch". When a cell comes in without a cell type, both calls raise a NullReferenceException. I could add guard clauses or default CellType to an empty string where it is assigned. But the assignment probably lives elsewhere and may be used for other things, so the smallest local fix is the null-conditional operator. With it, CellType?.ToLower() yields null, the equality test to "pcbsch" is false, and the inequality test to "componentsch" is true.

That gives the behaviour I want. A null cell takes the normal non-pcbsch conversion path, and SetPortProperty returns early. Both comments need updating so they state this, the conversion one instead of its old "throws". Tests should build a cell with a null CellType and check two things: the conversion runs the non-pcbsch branch without throwing, and SetPortProperty leaves ports untouched. The existing case-insensitive matches for "PCBSCH" and "ComponentSch" should still behave as before.